When a subscriber to a posted message throws, the other messages already queued in the same batch must still be delivered to their subscribers. One faulty handler should not silently drop unrelated messages. A test is needed that pins this behaviour down, so that a regression in the message decoupler's dispatch loop gets caught.

Messages are fired through TPostMessage subclasses and delivered later by MessageDecoupler, which the existing tests drive with a Pump helper. Pump calls Application.DoEvents and sleeps in a loop until a condition holds. Nothing today checks what happens when a handler throws partway through a queued batch. If the dispatch loop lets the exception escape, the messages queued after the failing one are probably lost. The dispatch code itself still needs a look to confirm it isolates each delivery; this test only states the expected outcome.

The test resets the decoupler with RenewMessageDecoupler. It attaches a handler that throws InvalidOperationException to one private message type and a counting handler to a second type, then fires both in that order. It pumps until the counter moves and asserts exactly one delivery. I use two separate nested message types because the handlers are static per type, and sharing a type would mix the subscribers. The handlers are detached in a finally block so that no state leaks into other tests even when the assertion fails.